The test suite has several separate ways of invoking a screen's or panel's non-public handler by reflection. HeroTests has its own helper, ArenaAndTowerTests has a second one with different binding flags, and StartTests and SignInAndFundTests write the reflection out inline. ShopTests borrows the helper from HeroTests, which ties one test class to another. I want one shared way, used by every test class, so the helpers cannot drift apart and no test file depends on another test file.

ShopTests calls `HeroTests.Press` to run the black shop panel's `OnAddListener` and its `BlackFresh` confirm handler. `Press` looks the method up with only `NonPublic | Instance` flags and returns whatever `Invoke` gives back. ArenaAndTowerTests keeps its own `Call`, which also includes `Public` but returns nothing. StartTests and SignInAndFundTests repeat the lookup inline, each with its own `System.Reflection` using. These are four copies of the same idea with slightly different behaviour.

`GameSession` is already the shared harness every test opens, so I'm putting a single static helper there and pointing every call site at it. That is better than keeping `Press` on HeroTests and having everyone reference it, because a test class should not be the home for infrastructure. The merged helper has to cover what each copy did. It must return the invoked method's result, because BagAndEquipTests casts the result to a `List<long>`. It should accept both public and non-public instance methods, as the Arena copy did. Otherwise a handler like `OnTowerChanllengClick` could stop resolving if it happens to be public. I haven't checked its visibility, so including both flags is the cautious choice.

One edge case is the `params` argument. A handler that takes a single null argument still needs the explicit `new object[] { null }` form, as the ShopTests calls already pass it. Once every site moves over, `Press` and the Arena `Call` go away, along with the unused `System.Reflection` usings. There is no new behaviour to test. The existing shop, hero, arena, start and fund tests should pass unchanged through the shared helper.